When a story quest is created it gets no location, so it can't be tied to any place the player can reach. It should carry its own story-quest location, so the hub and the code that follows quests can tell where the story quest happens.

Right now the story quest setup works out experience and a reward from RewardManager.GetMainQuestReward using the quest's LevelRequired. It stores the reward on storyQuestProperties and calls CreateStoryQuest as a ReachLocation quest. Then it raises HubEvents.StoryQuestUpdated. The location it passes is LocationID.None. A ReachLocation quest with no location can't be reached, and anything that reads QuestManager.StoryQuest.LocationID sees None. The main quest, by contrast, gets a real location such as Settlement_Havanna. I also don't want to copy the main quest's location, because story quests should have a place of their own.

The fix is to pass LocationID.Story_Quest in place of None. The enum needs that value, so I need to check that it exists or add it. Other code that switches on LocationID may need a case for it; that still needs a look. The reward, the experience, the inventory type and the StoryQuestUpdated event stay as they are. In the rewards test, after StoryQuest1 is checked, I'll assert that QuestManager.StoryQuest.LocationID equals Story_Quest.